Some local names in the Hometax download automation say the wrong thing about what they hold. One variable in the button-pairing check is named as if it measured overlap, but it measures the horizontal gap between two boxes. The 납부서 step's parameter is called customerIdx, but it is used as a visit or sequence number when building file names. These names mislead anyone reading or changing the pairing or naming logic. The names should match their meaning, and behaviour should stay exactly the same.

In the pairing loop, the value currently called xOverlap is computed as the larger of zero and the two one-sided distances, b.x1 - a.x2 and a.x1 - b.x2. That is zero when the boxes touch or overlap and positive when there is space between them. The condition accepts pairs where this value is from 5 to 100, so it is really a gap test. The old name suggests the opposite of what the check does. I'm renaming it xGap and leaving the formula and the bounds (yDiff <= 5, wDiff <= 30, gap 5 to 100) untouched. Changing the math under the guise of a rename would be a different change.

ProcessNapbuseoStep takes an int that only feeds file naming. When there is more than one print button, a value of 1 or less gives the plain printIdx + 1 suffix, and otherwise it gives visitNo * 10 + printIdx + 1. With a single button, the value goes straight to GetCustomerFileName. In that role it behaves as a visit number, not a customer index, so visitNo describes it better. The parameter is positional, so callers probably need no edit. Still, I should check that no caller passes it by name and that the value callers send really is the visit number, otherwise the new name would mislead too.

This fits the wider naming cleanup in the sibling files, such as sheetClicked, iframeId and isInterrupted. It is a pure rename, so the useful test is that output stays the same. The pairing should pick the same button pairs for the same box sets, including a gap of exactly 5 or 100 and overlapping boxes. Generated 납부서 file names should not change for visit numbers 1 and above, or for single and multiple print buttons.